Calling ToString on a built-in conversion, such as the mile unit, fails when its category or unit name hasn't been loaded yet. It should yield the usual comma-separated line with the real names filled in, as custom conversions already do.

Conversion.ToString builds the comma-separated record by reading the _categoryName and _unitName fields directly and calling Replace on them. The comment says those fields must be non-null at that point. For a built-in unit the names are probably filled in lazily, when the CategoryName and UnitName properties are read. So a built-in conversion whose names nobody has asked for yet has null fields, and ToString dereferences null. Custom conversions pass their names to the constructor, so they never hit this.

The fix is to read through CategoryName and UnitName instead of the fields. That way the properties load the names first. I prefer this to forcing the names to load inside ToString, because the properties already own that logic. The comma and pipe replacements stay as they are, and the comment needs updating to say the names come through the properties. A test should pin down that converter[51].ToString() gives "1,Length,51,mile,1609.344,0, " on a fresh Converter. Custom conversions should still round-trip through CustomConversions with their names intact.